The GL line batch code, and the sibling strip and point renderers, fill their native vertex buffers using hand-computed byte offsets such as 4, 8, 12 and 24. They size those buffers as raw byte counts and sprinkle redundant casts around the OpenGL calls. The vertex size is therefore restated in several places, disconnected from the vertex struct itself, which makes the code hard to read and easy to break. I want the same rendering behaviour, with the buffers sized, addressed and filled in terms of the vertex type, and the render path made plainer to follow.

Right now the line batch allocates its native buffer with AllocHGlobal(nMaxLines*2*(3*4)), so the size of a vertex is hard-coded as twelve bytes. AddLine and its vector overload find the start of a line with (nint)m_pArrVertex + m_nLinesCount*(4*3*2). They then write x, y and z through float pointers at byte offsets 0, 4 and 8, and step a further twelve bytes to reach the second vertex. RenderBorder runs an optional first pass when m_pDevice.m_bRenderLinesOnTwoStages is set. That pass draws colour with depth writes off, then restores depth writes and turns the colour mask off. A second pass then draws the same GL_LINES array. Both passes sit inside extra brace blocks, and the mask values are cast to byte while the vertex pointer is cast to void*.

Nothing is visibly broken. The problem is that the layout of GLInternalVector lives only in these magic numbers. The struct already names its fields x, y and z, and m_pArrVertex is already typed as GLInternalVector*. So typed pointer arithmetic gives the same addresses without anyone restating the size: m_pArrVertex + m_nLinesCount*2, then pLine[0] and pLine[1]. Likewise, allocating nMaxLines*2*sizeof(GLInternalVector) keeps the buffer size tied to the struct. I prefer this to keeping the byte math and merely naming a constant for twelve, because a constant would still have to be kept in sync with the struct by hand.

This equivalence depends on GLInternalVector being exactly three packed floats in x, y, z order. glVertexPointer is called with size 3, GL_FLOAT and stride 0, so OpenGL already assumes tight packing. The old byte offsets silently relied on the same layout too. I still need to check the struct's declaration and layout attributes before trusting sizeof to equal twelve. If it carried padding or an extra field, the typed code would allocate correctly, but the stride-0 draw would read it wrong, and that is a separate issue to flag.

On the casts, a pointer to any unmanaged type converts implicitly to void* in C#, so that cast is noise. Dropping the byte casts on Gl.GL_TRUE and Gl.GL_FALSE should be fine if those are integer constants in range, since constant conversion to byte is implicit, or if the binding takes their type directly. I'll look at the glDepthMask and glColorMask signatures to confirm either way. The order of mask changes and draws in RenderBorder stays exactly as it is. I only flatten the redundant brace blocks, and the comment that the batch is empty after drawing still holds.

The same cleanup belongs in the sibling classes so the pattern is consistent. The line-strip renderer has the same two-stage RenderBorder shape and the same byte-based allocation. Its AddPoint carries the last vertex into slot 0 when the buffer is full, and that copy becomes a plain struct assignment from index m_nMaxVertices-1 to index 0. Its now-unused helper pointers can go. The point renderer only needs its mask casts dropped.

A test should pin the buffer contents rather than pixels. After several AddLine calls, line n's two vertices must sit at indices 2n and 2n+1 with the right coordinates; for example, line 3 starts at vertex 6. Filling the buffer must trigger RenderBorder and reset the count so writing resumes at the start. For the strip, the carried vertex must equal the previous last vertex. I'd also assert sizeof(GLInternalVector) is twelve, so a layout change fails loudly instead of corrupting the draw.